When the port call events screen loads the cargo type lookup, the busy indicator's count is lowered once more than it is raised during a refresh. This can clear the busy state early or leave the count out of balance. Loading cargo types should raise and lower the busy count evenly.

GetCargoType awaits GetPosAttributeLookup on the VesselServiceCoreAPI inside a try block and calls RemoveIsBusy in its finally block. It never calls AddIsBusy, so every call lowers the busy count one more time than it raises it. The comment in the finally block already says this. During a refresh, that probably clears the busy indicator while other loads are still running, or pushes the counter out of balance for whatever runs next.

I want this method to own its busy scope, so I'll call AddIsBusy just before the try. The existing finally then balances it on success, on exception, and on cancellation through the token. The other option is to drop the RemoveIsBusy call. That only works if whatever calls GetCargoType adds busy for it, and that still needs checking. Pairing the two calls inside the method keeps it correct no matter who calls it. I'll also update the comment. A test should check that the busy count is the same before and after a successful call, a faulted call, and a cancelled call.